Several test classes (ProgressJobsTests, GameRulesTests, GameJobsTests) each copy the same code that switches to the invariant culture and restores the previous one. The game formats numbers with the current culture, so this pinning must stay. It should live in one shared place so the copies cannot drift apart.

Today ProgressJobsTests implements IDisposable itself. It saves CultureInfo.CurrentCulture in a field, sets the invariant culture in its constructor, and puts the saved culture back in Dispose. GameRulesTests and GameJobsTests have the same three lines, word for word except for the constructor's name. The pinning is needed because NumberUtils and the screens format with the current culture, so expected strings would break on another locale. Copying it into each class invites mistakes.

I'll put an abstract InvariantCultureTests base class next to TestSupport. Its protected constructor sets the invariant culture and its Dispose restores the saved one. xUnit builds a new instance for every test, so setup and restore still happen once per test, as they do now. ProgressJobsTests then derives from it and drops its field, constructor and Dispose, along with the using directives for System and System.Globalization, if nothing else in the file needs them. The test bodies stay unchanged, so the existing number-formatting assertions keep checking that the culture is pinned.